VSS snapshot creation can leave orphaned shadow copies on the machine. If a backup is cancelled after some volumes already have shadow copies, those copies stay behind. The same happens when WMI creates a shadow copy but its device path can't be read afterwards, or when an exception is thrown after the copy exists. Shadow copies take disk space and count against system limits, so a backup tool that leaks them is a real problem. Every shadow copy we create should be removed whenever we end up not handing it back to the caller, whether through failure or cancellation.

Right now the service loops over the drives and calls TryCreateShadowCopyAsync for each one. It collects shadow IDs and device paths as it goes. If any drive returns null, it deletes the IDs gathered so far and returns null, so the caller reads the live folders. That is the all-or-nothing rule, and it only covers the null path. When ct.ThrowIfCancellationRequested fires, or the awaited Task.Run is cancelled partway through the drive list, the OperationCanceledException leaves the method. The shadowIds already collected are never deleted.

The fix at the loop level is to wrap the whole foreach in a try and catch OperationCanceledException. The catch calls DeleteAsync on shadowIds with CancellationToken.None, so the cleanup itself can't be cancelled, and then rethrows so the caller still sees the cancellation. I'm catching only cancellation here, not every exception. TryCreateShadowCopyAsync already turns its own failures into null, so cancellation is the escape route I know about. A broader catch would mean deciding what to do with exceptions whose sources I haven't looked at.

The second leak is inside TryCreateShadowCopyAsync. Once Win32_ShadowCopy.Create returns a ShadowID, the method still has to look up the matching object to get its DeviceObject. If that lookup finds nothing, the method returns null while the copy is still on disk. The caller never learns the ID, so its all-or-nothing cleanup can't remove it. The same is true if an exception is thrown after the ID was read. So shadowId becomes a local declared before the try and assigned once the output parameter is read. Both the fall-through null return and the catch block then delete it when it is non-empty. This runs inside Task.Run on a pool thread, so blocking on DeleteAsync with GetAwaiter().GetResult() is acceptable there. It also keeps the method's contract as "null means nothing was left behind". The doc comment should say this.

One edge case is a cancellation that arrives while Task.Run is still queued or running. The outer catch handles that, and a copy created inside that very in-flight call still reaches shadowIds, because Task.Run checks the token only before the delegate starts. That deserves a closer look later. Another is DeleteAsync itself throwing during the cleanup path, which would replace the cancellation exception; I should check how DeleteAsync handles its own errors.

For tests: cancel after the first drive succeeds, and assert that DeleteAsync receives that drive's ID and that OperationCanceledException still propagates. Then, with a created shadow ID but no matching device object, assert the ID is deleted and null comes back. WMI makes both awkward to unit test, so this probably needs a seam or manual verification.